On the user value type screen, switching the performance factor back to "no average" resets the average-handling combo box to the wrong entry, so the screen and the saved record can show something other than "Zeitgrad". The reset default should be "Zeitgrad", and what gets saved should match what is shown.

PieceWorkAverageFieldsInitialize resets the average fields when averaging is turned off. Today it sets AverageHandleVComboBox.SelectedIndex to the integer value of PersonnelWrapper.AverageHandlingEnum.ivWohnortUndEinsatzbetrieb. That is the wrong enum for this combo box, and its numeric value is not a position in the list. The combo is filled from a string list of TypeOfPieceAverageHandleEnum values. The intended default is TypeOfPieceAverageHandleEnum.TimeLevel ("Zeitgrad"), so I look up its position with mController.GetTypeOfPieceAverageHandleEnumStringList().GetIndex. I don't just cast that enum too, because the list order need not follow the enum values.

The AverageVComboBox line still casts an enum to an index, and it probably needs a look as well. A test should open a detail and pick unit factor "0,01". It then switches averaging on, picks "Verdienstgrad", and switches averaging off again. It should assert "Zeitgrad", then save, reload, and check that both the unit factor and "Zeitgrad" survive.